The AI opponent in this minigame does not really take part. It never starts playing when a round begins. When its score reaches AmountOfPeople, the round keeps going instead of ending as a loss for the player. Taking lives from the AI also misbehaves: the player's life icons are touched even though the player lost nothing, and the AI's count can drop below zero, which breaks setting up the next round. The opponent should play every round, be able to win, and lose lives without affecting the player or later rounds.

Right now the PontosIa setter only refreshes the UI texts, and CheckPoints only ends the round when pontosPlayer reaches AmountOfPeople. An AI score at the target therefore changes nothing. The round-start method enables input and calls EnterNpc, but it never starts the PlayIa coroutine, so the opponent sits idle. The IaLifes setter stores the value and calls CheckGameOver. That method hides the icon at the player's current life count. With the player at full lives, that index is the array's length, which is one past the end, so an AI life change probably throws. The doc comment even says Lifes has to stay below the length. The AI count also has no floor, and since the life arrays are sized from it when the next round is made, a negative value breaks that round.

I'll make the PontosIa setter call CheckPoints and add an else branch there that sets GameState.IaWinTheGame and calls EndGame. I'll start PlayIa alongside EnterNpc at round start. In CheckGameOver, I'll return early when playerlifes is at or past the array length. I could give AI lives their own check instead, but CheckGameOver is already the single place that runs on every life change, and the guard fixes the indexing for any caller. I'll clamp IaLifes to 0 in its setter rather than at each place that decrements it. The doc comments on the arrays and on CheckGameOver need updating to allow the full count.

Tests should check several things. The AI's text shows a score from 1 to 7 during a played round. Lowering IaLifes four times leaves three player lives shown, and the player's third lost life still ends the round. Setting PontosIa to the target ends the round with "Você Perdeu!" and the IaWinTheGame state.